The parameters of DiscountsModeHelper.SetBuilderDiscountsMode have misleading names. `buildOrder` is simply the order whose discounts state is checked. `postUpdateDiscounts` is the discounts mode requested by the caller. Callers and readers cannot tell what they are meant to pass. The parameters need names that say what they are, and the helper's behaviour must stay exactly as it is.

Today the helper checks whether the order's DiscountsMode is RecalculationNeeded. In either branch it then checks whether the caller's Contracts.Data.DiscountsMode carries ManualRepriceItems. When the order needs recalculation and the flag is set, it clears PreserveOnRepricing on the builder. When the order does not need recalculation and the flag is set, it adds PreserveOnRepricing. The logic is fine. The problem is only that the names `buildOrder` and `postUpdateDiscounts` suggest a build step and a post-update stage that the method knows nothing about. I'm renaming them to `order` and `requestDiscountsMode` so the signature states the roles directly. I'm leaving the comparisons and flag operations alone.

This belongs with the other clarity cleanups in the loyalty area, such as renaming `canLog` to `deletePayFromBalanceTransactions` on IDiscountOperationProcessor and dropping redundant casts. Callers should need no change unless one passes these arguments by name, which still needs a quick look. Because nothing behavioural changes, the existing tests should stay green. If coverage is missing, a test should pin all four combinations of order state and ManualRepriceItems against the resulting PreserveOnRepricing flag.